In the device manager, cancelling one address search leaves every later search cancelled at once, and a device entry without user setup properties makes the duplicate-IP cleanup fail. The goal is for a fresh search to run normally after a cancel and for such entries to simply be skipped.

DoCancel sets m_bCanceled to true, and the comment there says plainly that nothing in the class ever clears it. So once a user cancels, the address search hits its first check, resizes nIpNgAddrs down to nIpStoreArrInx, returns 1, and every later search does the same before doing any work. I want to reset the flag on that cancel path, right before returning 1. Resetting at the start of each search would be the other option, but it could wipe out a cancel that arrives just as a new search begins. I also need to update DoCancel's comment so it describes the new behaviour. If other loops read m_bCanceled, they probably need a look.

Separately, the loop that removes duplicate IPs casts UserSetupProperty to PropRecorder without first checking it for null. I'll skip entries where it is null before the DeviceType test. Tests should cover three things: cancel, then search again, and the second search runs to completion; a cancelled search still returns the partial, trimmed array; and a collection containing a null-property entry goes through cleanup without throwing.